The ball scripts spell their delayed-teardown coroutine "WaitToDestory". The misspelling shows up in the method name, the region label and a comment, so searches for "Destroy" miss it and readers trip over it. Correct the spelling everywhere it appears, and leave the behaviour untouched.

In BallMove, the private Destroy() helper starts the coroutine WaitToDestory, which waits 2.5 seconds before doing its work. The same name appears in the #region wait_to_destory label and in the comment next to Score += 100. That comment explains that the score still counts because the coroutine reads Score only after its wait. BowlingBallScript carries the identical pattern with the same typo. This is purely a naming fix. The method is private and started with StartCoroutine by calling it directly and passing the returned IEnumerator, not a string name, so renaming it cannot break any string-based lookup in these lines.

I rename the method, its call site, the region label and the comment together in BallMove and make the matching edit in BowlingBallScript. I also need to grep the project for any other "Destory" spellings, and especially for any StartCoroutine call that passes the name as a string, which a rename would silently break. No new test is needed beyond confirming that the ball is still removed after the delay and that the +100 score still applies.